The employee and zone windows lack some basic controls. From an employee's info tab the player cannot fire that employee. From a zone's info tab the player cannot remove the zone. While a zone's window is open, nothing on the terrain shows which land belongs to the zone, so it is hard to tell what the zone covers. Players need a way to fire staff and delete zones from these panels. While the zone window is open, the zone's tiles and its outer border should be drawn on the ground.

This code builds the UI prefabs and asset references in code. The employee info tab gets a zone dropdown, an experience bar and a training toggle. The zone info tab gets a color picker and a "Focus" button wired to `info.focusCamera`. Neither tab offers a destructive action, and the asset set registers a rectangle decal for terrain area highlighting but has no decal for marking a zone's tiles.

For the buttons I can't reuse the `button(name, parent, action)` overload the way "Focus" does. The new `info.fire` and `info.remove` handlers take a `RectTransform`, probably so they can anchor a confirmation prompt to the button. So I create the button bare and add a persistent object listener with `UnityEventTools.AddObjectPersistentListener<RectTransform>`, passing the button's own transform. A persistent listener also survives prefab serialization, where a runtime listener would not. The handlers themselves live in the tab classes and still need writing there. Actual removal and firing should go through the existing game logic, which I still need to check.

For the markers I load two `ProjectionRenderer` prefabs, "Zone Marker" and "Zone Marker Border", into new fields on `assets`. This happens before `registerReferenceables` runs. The zone window then instantiates one marker per land patch, and one border per tile side that faces outside the zone. The test should pin this down: for the four-patch zone it expects 4 "Zone Marker(" instances and 10 "Zone Marker Border" instances while the tab is open. The markers also need cleaning up when the window closes or the zone is removed.